The font-size selection in ServerAds compares Screen.width, an integer pixel count, against float literals such as 400f and 1080f. This mixes types in a simple bucket check, reads oddly, and hides that the thresholds are whole pixel widths. The comparisons should use plain integer thresholds, and every width must still map to exactly the same font size as it does today.

The block picks a button font size from Screen.width. Widths below 400 get 18, then 20, 25 and 30 for the middle ranges, and 1080 or more gets 40, as the comment above it says. Screen.width is an int, but every bound is written as a float literal, so each comparison quietly promotes the width to float. That works, but the mixed types add noise and suggest fractional widths are possible when they are not. I will change each literal to its integer form: 400, 500, 700 and 1080. For whole-number bounds and integer widths, a float comparison and an int comparison always agree, so the result cannot change.

I am keeping the chained else-if structure, including its redundant lower-bound checks. Reshaping the branches or moving the thresholds into a table would be a separate cleanup, and this task is only about types. The operators stay as they are, < and >=, so the edge widths keep their buckets: 400 still gets 20, 500 still gets 25, 700 still gets 30, and 1080 still gets 40. The font load and style assignments stay untouched. A test should check those edge widths and one width on each side of them, and confirm the font size matches before and after.